The runtime can count the walker's USB receivers, but it cannot read the walker's sensors. The foot units' accelerations and batteries and the waist module's turn, tilt, presence and battery never reach the walking model, so walking cannot be driven from the hardware. It should also tell apart no receiver, a wired setup and a wireless setup, and skip sensor reading when there is no walker. The front and back tilt thresholds and the yaw calibration saved in DevicesConfig.xml should apply when the runtime starts and again whenever they are re-saved. A missing or unreadable file should keep sensible defaults.

Right now this class declares the native entry point that counts walker USB receivers and holds a few static walking settings, Steo_Speed_K and SIT_DOWN. It also has a BodyDataHandler event and two battery fields, battery1 and battrey2, that belong to each instance. Nothing here reads the foot or waist sensors. The front and back thresholds and the yaw offset are not held anywhere in this class either.

The walking model, PlayerBody, runs its own 10 ms loop. It filters each foot's acceleration and takes its direction from the waist yaw. The sensor data therefore has to come from the native library and sit where that loop and the settings UI can both reach it without an object. I plan to declare the two native readers with Cdecl calls like the existing import. The foot reader fills three shorts and a battery int for each foot, and the waist reader fills yaw, front/back tilt, a presence state and a battery. Both return -1 on failure. The battery fields become static for the same reason, and I add statics for the waist tilt, its battery, whether the waist module is present, and a flag that is set after each foot read.

For the mode I keep the decision simple and based only on the receiver count. Zero or less gives 2, meaning no walker and no sensor thread. Exactly one gives 0, wired. Two or more give 1, wireless. Treating a negative count as "none" covers an error return from the count call. After deciding the mode, the same step loads the thresholds, so a single call at startup sets everything up.

Loading the thresholds gets its own public method so the settings screen can call it again after saving. That is cheaper than restarting the sensor thread. It reads setfront, setback and yaw from DevicesConfig.xml through MainForm.devicesConfigPatch and swallows any exception. A missing file keeps the defaults of 65, 55 and 0. A missing node or a bad number stops the reload at that value, so it and the values after it keep what they had. Any other code that reached battery1 or battrey2 through an instance probably needs to switch to static access. The save path for these settings still needs a look to make sure it calls the reload afterwards.

A test should pin down the mode mapping for counts of 0, 1, 2 and more, and for a negative count. For the reload, it should check that a missing config file leaves 65, 55 and 0 in place, that a complete file updates all three values, and that a file without a yaw node updates the two thresholds but keeps the earlier yaw_offset.